The LostFocus handlers for result fields in the national multi-event protocol grid copy the current participant into an extra local before capturing it. That copy is noise and makes the handlers harder to read. Saving must still go to the right participant.

Right now, while building protocol rows, each result TextBox gets a LostFocus delegate. Before wiring it, the code copies `item` into a local `participant`, and the delegate calls `SaveAttempts(participant, ...)` unless `_rendering` is set. This is the old guard against every closure sharing one loop variable. `item` is probably a foreach iteration variable, and since C# 5 each iteration gets its own variable. So capturing `item` directly binds each handler to its own row, and the copy adds nothing. I drop the copy in both places, the single-attempt branch and the per-attempt loop, and pass `item` straight to `SaveAttempts`.

I still need to confirm that `item` really comes from a foreach and is never reassigned inside the loop body. If it were declared outside the loop and updated per row, removing the copy would send every save to the last participant. In the attempt loop, the closure captures the `fields` array, not `j`, so the index needs no care. A test should edit a result in an early row, trigger LostFocus, and check that the value lands on that row's participant and not on the final one.